Editing fields on the project information panel (project name, ID, location, engineer, contractor, date, company contact details) does not mark the project as changed. Closing the project afterward discards those edits silently. Any user edit there should count as an unsaved change so closing offers to save.

Right now ctrlProjectInfo only reacts to the location box. Its handler copies txtProjLoc.Text into TelbeNexGlobals.gloProjectLocation. Nothing in this control sets TelbeNexGlobals.gfChangesMade. So the close path probably never sees these edits as pending, even though the rest of the app relies on that flag to decide whether to prompt. I'll add one shared handler for EditValueChanged on every text field and DateTimeChanged on dteProjectDate, and have it set gfChangesMade. One handler is better than a line in each field's own event, because a field left out is easy to spot in the Handles list.

The main edge case is population. When a project is loaded, these events fire as values are assigned, and that would mark a freshly opened project dirty. So I only set the flag when gfLoading is false. I still need to check that every load path into this control actually sets gfLoading. A test should confirm two things: opening a project leaves gfChangesMade false, and typing in any one field, including the date, sets it true.